When the bootstrap launcher starts BRAMETIA.exe, it returns as soon as the child has been spawned. The launcher process ends while BRAMETIA.exe is still running and reading paths. From a terminal this means the shell takes its prompt back, and BRAMETIA.exe ends up competing with the shell for the same input. The launcher should stay alive until BRAMETIA.exe finishes, so the user can keep typing file paths to it in the terminal they started from. The tests should also check that the launcher is still running while BRAMETIA.exe waits for the next path.

In the bootstrap, the path of BRAMETIA.exe is passed to Process.Start with the quoted argument, and the returned Process is thrown away, so the launcher exits right after spawning. BRAMETIA.exe reads paths from standard input until it gets an empty line, so it needs the terminal for as long as it runs. The fix on that side is to call WaitForExit on the started process. The child inherits the console's standard handles, which is probably why the current test already passes without waiting. I'll add a comment there explaining why the wait matters.

The test helper is the other half. The existing Run helper writes all of its input, closes stdin and then calls ReadToEnd. That cannot tell whether the launcher outlives its child. It even relies on the pipe staying open while any writer is alive, which is what its comment says. I'll replace it with a Start helper that only returns the Process. That way each test can drive the conversation itself. The launcher test writes one path and flushes, then reads a single line and compares it to the .gcode path. While stdin is still open, BRAMETIA.exe is blocked waiting for the next path, so at that moment HasExited must be false. Then the test closes stdin and waits for the launcher to exit. I'll rename the test to say it waits. Reading the line before checking HasExited matters. Without it, the check could run before the launcher has even started its child, and it would pass for the wrong reason.

The Main test still sends everything at once: the .nc path, model.dxf, and a blank line. It then reads to the end inside a using block, and checks for the gcode path followed by the "File type not supported" message. There is one edge case. If the launcher wrongly exits early, the launcher test should fail on HasExited rather than hang. Only a bug in BRAMETIA.exe itself, where it keeps reading, should be able to cause a hang.